Tests that reach into the game server client are hard to read. Getting the client's single instance and getting its current game session both go through short, unclear method names. Every assertion on gold, guardian points or player level reads as a chain of meaningless calls. Reviewers cannot tell at a glance what a test checks. Newcomers have to look up each accessor before they can follow a test.

These two accessors should have descriptive names. Every caller, in tests and elsewhere, should use the new names. Behaviour must not change, and the existing tests should keep asserting the same values.

Today the guardian tests in this file reach the client singleton through `A.GameServerClient.kxx()`. They reach the session hanging off it through `sws()`. The helper `Run` starts each request coroutine on `kxx()`. The evolve test reads `client.sws().gold`, the crystal test reads `guardian_point` through `kxx().sws()`, and the speech-bubble test writes `Player.level` through the same chain. Nothing about `kxx` or `sws` says "instance" or "session". The reader has to remember it, and that cost repeats in every assertion.

These two accessors sit on almost every line that touches server state, so they are the ones worth renaming first. The natural names are `GetInstance()` for the static accessor and `GetSession()` for the session getter. These match the getter style already used nearby, such as `GetGuardian`, `GetFriendModule` and `GetRefMap`. I rename them on `GameServerClient` itself rather than adding readable aliases in a test helper. The quest tests already wrap them in `client` and `Me` properties, and that shows the pull toward hiding the names locally. But an alias leaves two names for one thing, and game code would still read badly. A single rename at the source keeps one spelling everywhere.

The change is purely mechanical, so the risk lies in missing a call site rather than in logic. The call sites take several forms: plain calls, calls inside lambdas passed to `Ui.Until` and `Run`, nested chains such as `GetInstance().GetSession().Player.level = 7` used as an assignment target, and method-group arguments like `GameServerClient.GetInstance().FinishEventBattle`. Each form has to be caught. I leave alone the other unclear members that appear in the same expressions, such as `kyk`, `kzn`, `kbv`, `sus`, `svf` and `kcs`. Renaming them is a separate step, and folding them in would make this change harder to review. The same goes for fields like `kxn`. It stays as it is even where it now sits right after `GetInstance()`.

Beyond this file, several other test files also chain these calls: the quest tests, the friend-guardian pick tests and the tutorial/battle flow tests. They need the same treatment. So do the definition in `GameServerClient` and any game code that calls these two methods, which I still need to search for across the project. If anything reaches these methods by reflection or by string name, a compile-time rename would not catch it. That needs a look, though it seems unlikely for accessors like these.

Since the behaviour stays the same, I don't write any new test. The existing tests are the check. They must compile against the new names and still assert exactly what they did before. In the evolve test, that means the `(800004, 0, 500)` tuple after evolving and gold of 300 after learning the grade-4 skill. In the crystal flow, a session guardian point of 1200 that drops to 0 after the shop purchase. In the speech-bubble test, the switch of the bubble text when the player level moves between 7 and 1. If any of these values changed, something other than a rename slipped in.

Finally, I do a project-wide search for the old spellings, `kxx(` and `sws(`, after the edit. That confirms nothing still refers to them. I keep the old names out entirely rather than leaving deprecated forwards, so the compiler flags any straggler.